Putting an asset on a location map currently overwrites the asset's LocationID in tblAssets. That column is the asset's IP location, so placing a PC on a floor plan, moving it to another floor, removing it, or deleting the map quietly changes or clears its IP location. IP-location views and counts then go wrong. The map placement should live only in the asset's type-14 relation to the location asset, and the IP location should stay exactly as scanning or the user set it. The map-location tests should describe that behaviour instead of the old coupling.

These tests cover the map actions in AssetActions.aspx: savemap2 with pins, added and deleted; addtolocation and removelocation; and deletemap. The Placed helper seeds a floor (Assettype 66) and a PC whose LocationID is set to the floor's AssetID. It then builds the type-14 relation by reading that LocationID back. Several assertions check that LocationID follows the map: it becomes the location after "added" or addtolocation, and it becomes empty after "deleted", removelocation or deletemap. In other words, the tests treat tblAssets.LocationID as the map parent.

That is the bug. LocationID holds the IP location, which is a tsysIPLocations row, and the page code stores a floor's AssetID in the same column. Every map action therefore damages the IP location. The fix in the page is to write only the type-14 relation. addtolocation inserts the relation directly from the posted locationid. The LocationID updates in deletemap and in the deleted-pins loop go away. asset.master has to find the location through tblAssetRelations with Type = 14, not through LocationID. The file's doc comment should also say plainly that LocationID is the IP location.

I could keep a second column synced with the map, or keep writing LocationID and give IP locations their own column. Both would be worse. The relation already records the parent and the pin position, so a second copy only invites drift. LocationID is already read as the IP location wherever IP locations are shown, so the map side is the one that has to move. The relation becomes the single source for map placement.

The helper must stop seeding LocationID, because setting it to a floor ID would recreate the old coupling in the test data. I will insert the PC without a location and build the relation with a join between the floor and the PC on their names. Each test passes its own prefix, such as LOCSAVE, LOCMOVE or LOCDEL, so the join matches one row. The assertions on LocationID get dropped, not inverted. Inside these tests the PC never has an IP location, so checking that the value is empty would prove nothing. The relation assertions stay and already show the map behaviour: the pin moves to 200|150, the added asset gets exactly one type-14 row under the location, addtolocation moves ParentAssetID to the other floor, and removelocation, deleted pins and deletemap leave no relation behind.

Some edge cases stay the same. addtolocation still refuses to place an asset on itself because of the AssetID <> @p1 guard, which now sits on the insert. It still calls RemoveLocation first, so an asset has at most one type-14 parent. deletemap still removes the relations before it deletes the type-66 asset. I should probably also look at how savemap2 handles "added", and at any other reader of LocationID that expects a floor ID, to be sure nothing still writes or reads the map through that column.

Finally, a separate test should pin the fix itself. It should create a real IP location and give the PC a LocationID pointing at it. Then it places the PC on one floor and moves it to another, and asserts three things: the relation follows the move, LocationID still equals the IP location, and the IP-locations widget still counts the PC under its site. It should also check that the asset's location page shows the floor name, which exercises the new lookup in asset.master.